Tidy up the visit-management code so it reads honestly. In the handler that spreads a chosen visit date to every row, the event argument is called "visitante" although it carries a date. The contact-person lookup stores its result in "pModulo". The card-swipe check casts the client container for no clear reason. Readers get misled. Clean this up without changing behaviour.

The Control_NuevaFechaVisita handler takes a NuevaFechaVisita argument named visitante and reads its fechaHora to push into each ControlVisitaPersona. The name suggests a visitor, not a date, so I'll rename it to fecha. The contact-person refresh fetches a PAC_Personas row by the ID parsed from cPersonaContacto.Valor and keeps it in pModulo, which says nothing about what it holds. personaContacto matches the field it feeds into TextoBoton. Both are local renames, so nothing outside the method needs to change. The try/catch in the date handler and the FirstOrDefault lookup stay as they are. This is about naming, not about those paths.

In the PasoTarjeta handler the code does an as-cast of ContenedorCliente to PGFContenedorCliente just to read IDEntidadActivo. I plan to read the property straight off ContenedorCliente. That only compiles if the declared type of ContenedorCliente already exposes IDEntidadActivo, so I still need to check that declaration. If it does, the cast is noise. If the container ever isn't a PGFContenedorCliente, the old code would fail on a null dereference, and the new code reads whatever the declared type provides, so I should confirm both resolve to the same member. A test should check two things. A card swipe for a different active entity returns early. A new date chosen in one row reaches every ControlVisitaPersona row.